In the document-header converter, the local variable that holds the distinct non-blank zones is named `ileDisctinctStref`. The name is misspelled and misleading. "ile" suggests it holds a count, but it holds the list of zones itself. I want it renamed to say what it contains, so that readers of the zone-count and zone-string logic are not confused. Behaviour must stay exactly the same.

Right now the converter builds a list from `pozycje`. It takes each `Strefa`, drops null and whitespace values, and calls `Distinct`. The list is stored in `ileDisctinctStref`. Later `LiczbaStref` is set from its count. If it has any entries, the zones are sorted and joined with ";" into `Strefy`. The name reads as "how many distinct zones" and has a typo, but the variable holds strings, not a number. I'll rename it to `unikalneStrefy` ("unique zones") at the declaration and at its uses in the count, the `Any` check and the join. The same kind of cleanup is happening elsewhere, with names like `noisnikiOperatora` and `uslgi`.

I'm deliberately not removing the extra `Distinct()` calls or the null-conditional operators, even though the comment says they change nothing. That would be a separate behavioural edit, and I want this to be a pure rename. No other code should reference a local variable, so nothing outside this method needs to change. A test isn't really needed. If one is added, it should confirm that zones A, B, A plus an empty one still give `LiczbaStref` 2, and that A, C, A, B still give "A;B;C".